Two problems in the controller screen. First, the function buttons (reset, jump order, and related actions) are meant to fall back to built-in Chinese text when a localized string such as A0044–A0049 is missing from the loaded language dictionary. Instead, a missing key crashes the button handler before any dialog appears. Second, after the window is closed the process keeps running because the reader thread keeps it alive, so the application has to be killed by hand. Wanted: missing translations show the fallback text, and closing the application ends the process cleanly.

Today every prompt in the function-button handler follows the same pattern. It calls Application.Current.FindResource with a key such as "A0048" and compares the result to null. If it is null, a hard-coded string like "提示" or "当前无正在生产的工单" is used. Otherwise the resource's ToString() is used. The problem is that FindResource never returns null for an unknown key. It throws a ResourceReferenceKeyNotFoundException. So the null check and the Chinese fallback strings can never be reached. Whenever a language dictionary loaded through IChangeLanguage lacks one of these keys, the button click throws instead of showing a message.

The fix the code's own intent points to is TryFindResource. It has the same lookup semantics but returns null when the key is not found, which is exactly what the existing ternaries expect. I could wrap each lookup in a try/catch, or add a small helper that takes a key and a default. But switching the call keeps each site's shape unchanged and touches only the method name. I will replace both lookups in each expression, the one in the null test and the one that produces the text, so the fallback path actually works. That covers the reset confirmation (A0048 with title A0049), the no-current-order alarm (A0045, used in several branches), the "no unproduced order in schedule" alarm (A0044), the confirm prompt (A0046) and the success message (A0047). Looking up twice is slightly wasteful, but it matches the existing style and the cost is trivial.

The second issue is the thread started right after IChangeLanguage(). It is created with a ParameterizedThreadStart over ReadThread and started with no argument. A Thread is a foreground thread by default. If ReadThread loops while waiting for data, which is probably the case for a reader, it keeps the process alive after the main window closes. Setting IsBackground to true before Start() lets the runtime end the thread when the last foreground thread (the UI thread) exits. The alternative is a cancellation flag plus a Join on shutdown. That is cleaner for releasing resources, but it needs changes to ReadThread and to the window's closing logic. The background flag is the minimal change that fixes the hang.

The edge case I need to weigh is that a background thread is stopped abruptly at process exit, possibly in the middle of a read or write. I should check ReadThread for anything that must be flushed or closed, such as a port, a file, or a database write. If something there matters, an explicit shutdown signal should come later. The property does not have to be set before Start(), since it can also be set on a thread that is already running, but setting it before Start() is the intended pattern here.

Nothing else in this handler needs to change for these fixes. Other places in the project that use FindResource with a null check probably have the same latent bug, so I will search for that pattern and fix any I find. Within this method, every occurrence in the reset and jump-order branches gets updated so none still throws.

For verification, a test or manual check should remove one key, for example A0045, from the active dictionary, trigger the jump action with no current work order, and confirm the dialog shows "当前无正在生产的工单" instead of throwing. With all keys present, the localized text should still appear. For the thread, opening the screen and then closing the application should end the process without lingering in the task list.